The withdrawal SMS template set on a store cannot show how much wine the member has left. The #库存剩余# placeholder already works in the deposit message, but in the withdrawal message it is not filled in. Members who take bottles out should be told their remaining balance in the same text, as they are after a deposit. When #库存剩余# appears in the store's withdrawal template, it should become the quantity left after this withdrawal, written as a whole number like the other quantities.

The existing test sets two store templates. The deposit one, store_wupinmsg1, already uses #库存剩余#. The withdrawal one, store_wupinmsg2, only uses #姓名#, #酒品名称#, #取出数量# and #操作员#. After depositing and then withdrawing 4 bottles through WupinBLL.WupinOrderOut, the test expects the text "【酒窖】张三您好，您取出茅台4瓶，经手人管理员". The same call returns wupinorder_numberjie of 6 for the deposit. The withdrawal message builder probably substitutes only those four placeholders, so #库存剩余# in a withdrawal template would be sent out literally. That mismatch between the two templates is the gap to close.

The value to put in is the balance after this withdrawal, not the balance before it. In this scenario that is the same 6 WupinOrderOut returns as wupinorder_numberjie, not 10. I will probably read it from the updated order row, or from whatever the deposit path uses to fill its own #库存剩余#, so the two messages agree. It should be written the way the test writes quantities, with no trailing ".00", because the column is decimal. I still need to check where the withdrawal SMS is built inside WupinOrderOut. If it runs per order in a batch, each message should carry its own order's remainder.

For the test, I will add ",剩#库存剩余#" to the withdrawal template and expect the second received SMS to end in ",剩6". That pins both the substitution and the after-withdrawal value; a pre-withdrawal value would show up as 10. The "库存不足" case with 7 bottles should still be rejected with that message. I also need to make sure the new placeholder does not change how that rejection behaves.